With StartAtPreviousThreshold set, a CSF task starts at the level where the previous CSF task ended. That carry-over is meant to stay within one battery run. Today it leaks across batteries: the first CSF stage of a new battery starts at the threshold left behind by the last battery, not at its own configured level. Each battery should carry the threshold only between its own CSF stages and forget it when it ends. Without that, a fresh participant or session inherits a stale starting contrast from an earlier run.

Right now the controller keeps the last threshold in a private static nullable int, previousThreshold. TaskFinished writes the algorithm's Difficulty into it. CreateTask reads it whenever StartAtPreviousThreshold is set and the value exists. A static lives as long as the app domain, so nothing ever clears it. Once any CSF task has finished, every later CSF task that asks to start at the previous threshold picks it up, even one in a different battery. That leak is the bug.

I could clear the static when a battery starts or ends, but that means adding a hook in BatteryManager that knows about CSF. Scoping the value to the battery's service context is cleaner. BatteryManager.ContextId returns the running battery's ServiceProviderContextId, and its comment says that context ends with the battery. It falls back to the root, Guid.Empty, when no battery runs. So I store the threshold under a string key with GlobalServiceProvider.AddResourceToContext and read it back with TryGetResourceFromContext. Storing it in a context that ends with the battery gives the lifetime I want for free, and the static goes away entirely. The edge case is a CSF task run outside any battery. It would write to the root context, which probably persists, so standalone runs still carry over between each other as before. I should check that this is acceptable. I should also confirm that TryGetResourceFromContext returns false cleanly when the key is missing or has a different type.

For the test, keep the existing battery with two stages and their FinalDifficulty and NumCorrect summaries. Then run a new scene with a fresh CSFLivesDifficultyAlgorithm and StartAtPreviousThreshold on. Assert that its single trial runs at its own starting difficulty, which is 1, and not at the previous battery's ending level.